When a board's USB handle goes bad underneath the service, for example because the board is unplugged and plugged in again, the facade does not reliably recover. Commands to that board can keep failing instead of the service reconnecting by itself. What is wanted is for such a board to report one error for the command that hits the dead handle, then answer normally again: both an SPI command and a USB read should succeed afterwards, with no service restart. Operators replug boards routinely, and a board that stays unusable until the service restarts is a real nuisance.

In the handle lookup, when the cached handles for a serial number have a null UsbHandle or SpiHandle, the code calls InitAps(deviceId) but then carries on with the local `handles` it fetched before the call. InitAps puts fresh handles into HandlesDictionary, but this command never sees them, so the first command after a reconnect probably works with the old, empty entry. Re-reading the entry from HandlesDictionary.GetHandlesBySerialNumber right after InitAps lets the command that triggers the reinit use the new handles.

Two places let driver handles leak, and with FTDI devices a leaked open handle is probably enough to make the next open of the same board fail. First, InitAps opens the USB handle and then calls ReadFromApsUserArea. If that read throws, the handle is never closed. I wrap that read so the USB handle is closed through FtcUsbWrapper.FT_NET_Close before the exception is rethrown. I prefer this to catching and swallowing the exception, because callers should still see the failure. Second, when a serial number drops out of the connected device list, the code removes its entry from HandlesDictionary without closing it. I call CloseDevice first so the driver side is released too.

I do not try to retry the failed command inside the same call. The command that finds the dead handle reports Error, and recovery happens on the next command. That keeps the behaviour predictable and matches "one error, then fine". How the error path marks the handles as needing reinit still needs a look, so I can confirm that the next command really reaches InitAps.

The test runs in the MpsseStub collection against the stub, using Board2, which no other test in this process opens, so the cached state is its own. It saves APS_STUB_DIR and APS_STUB_BOARDS, points them at a new temp dir and two boards, and restores both in a finally block. It does one successful read with opcode 0x80. Then it breaks the handle the way a replug would: it P/Invokes FT_Close from ftd2xx.dll on the ftHandle that FT_NET_GetDeviceInfoList reports for Board2, and asserts that the close returns 0. After that it pins exactly one Error on the next read, then Success for an SPI Blank on FlashChip1, then Success for the read again.